Test helpers for invoking non-public members by reflection are split across two kits. Tests call Jobs0Kit.Call and Jobs0Kit.CallOn alongside UiKit.Set and UiKit.Add. I want one helper, UiKit.Call, to work for instance and static methods alike. Then every test uses a single, consistent entry point.

This test drives a scrolling character-selection box. It calls the private DrawData and ScrollChanged methods through Jobs0Kit.Call. Its sibling tests already use UiKit for setting fields and adding components. Other tests use Jobs0Kit.CallOn for static methods, passing a Type, a null instance and the method name. Keeping two reflection helpers with two calling conventions is needless friction. So I am folding invocation into UiKit.Call, where passing a Type as the target means a static call. That drops the separate CallOn and its null argument.

The replacement here is mechanical. Both DrawData calls and the ScrollChanged call switch to UiKit.Call with the same arguments. The assertions stay the same: scrollbar size 200/320, the padding offset after scrolling to 0.5, and the scrollbar hiding with two rows.

One edge case needs care in UiKit.Call. An instance argument that happens to be a Type must not be mistaken for a static call.

Every other Jobs0Kit caller changes the same way, and I still need to check whether Jobs0Kit itself can be removed.